The OLAP designer has two faults. If no purchase document code posts to a vendor, "Συλλογή OLAP δεδομένων" breaks on the purchase side instead of gathering the sales and ending cleanly. Also, after the data is gathered, changing the rows dimension or switching Δεδομένα between sales and purchases updates the model, but the grid on screen keeps its old column set. The user then sees wrong captions or missing year columns. Gathering should work with or without vendor-posting codes, and the grid should always show the columns and rows the model currently holds.

Gathering starts by collecting the document codes that post to a customer or vendor through gatherInvCodeBehaviours. It turns each code into a condition in invCodeConditions and loads the sale or purchase line identities with table.LoadIdentities(SqlSyntax.Or(invCodeConditions), null). When no code qualifies, which happens on the purchase side in a fresh database where ΤΙΑ does not post to the vendor, that Or is built from an empty list. It probably yields an empty or invalid condition, so the run fails instead of finding nothing. The existing EM31 test hides this: it sets ΤΙΑ's parameter 6 to "+ N N N" before the first gather, so the empty case never runs.

The fix belongs where the identities are loaded. If invCodeConditions is empty, pkeys becomes an empty list and the query is never sent. The loop over pkeys then does nothing for that table, and the sales are still gathered. I could have made SqlSyntax.Or handle an empty list itself. But what an empty Or should mean, true or false, is a question for every caller. Here the meaning is clear: no qualifying codes means no facts. So the guard stays local, and I'll extend the comment above the loading so it says that with no such code there is nothing to load.

The second fault is in the form. The grid is set up once in the constructor and gets its initial columns there. refreshData rebuilds formModel.GridColumns whenever RowsDimension, ValueFunction or Domain changes, but nothing copies the new set into grid.Columns. The model's GridData is right, and the earlier test checked only the model, its GridData and GridColumns, through reflection. The user, though, reads the grid. I'll subscribe to formModel.GridColumns.ListChanged and, on each change, clear grid.Columns and AddRange the new columns. The alternative is to call a resync from every setter that triggers refreshData. That spreads the rule over several places and misses any future path that rebuilds columns. Reacting to the collection's own change event covers them all.

Order matters. The subscription has to come before formModel.Domain = "PVL" loads the initial data, so the first column set reaches the grid through the same path as later ones. Clearing before adding keeps the grid from holding stale year columns when the set of years shrinks. I still need to check that ListChanged fires once per rebuild, not once per column. Otherwise the grid would be rebuilt several times per refresh, which is harmless but wasteful.

The test should follow the user's path. First, with ΤΙΑ left as it is, click the gather item and assert that no "Σφάλμα" appears in dialogs.Seen and that "Η εργασία ολοκληρώθηκε" does. Then set ΤΙΑ to post to the vendor, gather again, and assert no error again. After that, read everything through the QuarofenGrid on the form, not the model.

With RowsDimension set to PERSON_CODE, the grid's captions should be exactly "Πελάτες" and "2024". The single row should show "Πελάτης Α" and 10 in the year column, and 4 after switching ValueFunction to qtySum. Selecting the second Domain entry should change the captions to "Προμηθευτές" and "2024", with "Προμηθευτής Β" and 10. The grid cells are read through each column's AttributeName on the grid's BoundModelList. That way the test proves the grid's columns and rows agree, not just that the model has the data.